When the TCP server is stopped, an accept that fails at that moment can start a new accept on a listening socket that is being shut down and closed. This can release a connection slot and keep accepting after Stop has begun. Stop should reliably end the accept loop, so that nothing re-arms during shutdown. Starting the server again afterwards must still accept connections normally.

Today the accept completion handler checks whether e is null, e.AcceptSocket is null, or its RemoteEndPoint is null. In that case, unless the SocketError is OperationAborted, it releases a slot on maxNumberAcceptedClients and calls StartAccept(e) again. Apart from a null e, the only thing that ends the loop is the OperationAborted error. Stop, however, first shuts down client sessions and only then shuts down and closes the listening socket. During that window, or when the close surfaces as a different error, a failed accept re-arms. It then touches a socket that is going away and hands back a semaphore slot.

I add a volatile Boolean field, stopping. Stop sets it as its very first statement, and the failure branch refuses to restart while it is true. Volatile matters because the completion runs on an I/O thread. Start resets stopping to false after Listen succeeds and before StartAccept(null), so a restart still works. I keep the OperationAborted check as a second guard and do not rely on the flag alone. A test should stop the server while an accept is pending and assert that no new accept begins and no slot is released. It should then call Start again and confirm that a client can connect.